The test harness ships an empty player status table. Any test of the own player's total status has to build its own status rows and reach into the loaders' private tables to do it. It also has to alias the unarmed attack id to the sword's combination. That makes the E4 test brittle and hides what the shipped data is meant to be. The shipped tables should carry a real Fighter status sheet and a real unarmed attack. The E4 test should then check the shipped Fighter's level-1 values without touching loader internals.

Right now TotalStatusFillsDeclaredStats enters with the own-player loaders plus ClassStatusLoader. It then writes a one-row PlayerStatusTable into PlayerStatusLoader's private "table" dictionary, keyed by the player's class, with 120 HP, 30 MP and 7 Str. It also copies the sword's combination into CombinationAttackId(0, 1, 1), because the shipped combinations don't include an unarmed attack. Both writes go through reflection (Set/Get). The test really checks its own fixture rather than what the game loads. The root cause is in the harness: ShippedTables packs an empty t_PlayerStatusTableHeader, and Combinations only defines SwordAttack.

I'd rather fix the shipped data than keep patching each test. PlayerStatus() will produce a FIGH sheet from level 1 up to the common LEVEL_CAP: 100 HP, 50 MP and 10 each of Str, Dex and Int at level 1, with each level adding 10 HP, 5 MP and 1 of each stat. Alongside it goes a named UnarmedAttack (0,1,1), a single Punch. With those in place the test can simply read COwnPlayerData.Instance.TotalStatus and expect 100, 50 and 10.

The test then depends on the own player being a level-1 Fighter, and the comment should say so. It also depends on the player holding nothing in hand, so that the unarmed attack's effects run. The System.Collections.Generic import goes, since nothing uses Dictionary anymore. Other tests are affected too: B1 can now actually press the attack button and see the unarmed hit in the monster's HP. Any test that assumed an empty status table probably needs a look.